The test harness drives only one player, in its own process, against the test server. Clan invites, clan mail and chat between players can't be tested end to end. Tests need to run a second player against the same server, as a new or returning user, and check what that player sees, including any exceptions he logs.

The game run helper hosts one player inside the test process and runs command strings against it, returning what they print and collecting logged exceptions in Exceptions. The engine is one per process, so a second player can't share that process. The clean option is to start another player process. It runs `dotnet` on Player.dll from AppContext.BaseDirectory, pointed at the same server port and given its own PlayerPrefs folder. A fresh folder makes a new user and reusing one brings back the same user. It also gets a command string.

I use ArgumentList so the command string, which contains spaces and semicolons, passes through intact. I read stdout to the end before WaitForExit and read stderr asynchronously, so neither pipe fills and deadlocks. Only stderr lines starting with "EXCEPTION: " go into Exceptions. That list is locked because the callback runs on another thread. The clan and chat tests pin this down: B reads A's clan mail, and the two players see each other's chat lines, with no exceptions logged.